The protocol classes' Read methods, and some Write methods, cast every JSON accessor to the type it already returns, such as (int) on .i, (long) on .l, (string) on .str and (bool) on .b. These casts are redundant noise in code that is read often. Strip them without changing any behaviour.

In FishingItem.Read each numeric field is assigned from its JSONObject accessor through a cast: m_iCount, m_iUpgrade, m_iEvoGrade and m_iFailCount get (int) on .i, and m_nItemUID gets (long) on .l. Because the accessors already return those types, the casts are probably no-ops that the compiler discards. The same pattern repeats across the protocol classes. Examples are ConsumableInfo, FishingResFishReward, the item evolution and lock packets, and the SetField calls in FishingResMissionFishReward.Write. Some PACKET_ID getters also cast a literal to UInt16, which is unnecessary because the constant fits.

I remove only the casts. The accessor choice stays, .l for UIDs and .i for counts, because that is what prevents truncation. The m6 array handling and the m8 lock read are untouched. The one risk is a field whose declared type differs from its accessor, which would need an implicit conversion. The project must still compile, and that check catches this. A round-trip test on FishingItem, using a UID above the int range plus counts, should give the same values as before.